In the Inventor add-in there is no way to move, turn or reorient bars that are already placed. The shared bar transformation panel exists, but Inventor has no command that opens it. Users should be able to start a "BarTransformation" command and pick bars in the host. Each picked bar should then show the transformation the model already stores for it. Users can then change the offsets, rotation and orientation and apply. The result has to be written to the model so that it can be read back.

The Inventor add-in registers its commands in a table. Each entry pairs a command name with a factory for its view model and one for its view. Among the entries are HomeScreen, DetachFromSurface and LogiElementImport. BarTransformation is not there. The shared BarTransformationVM in the CommandVMs area is abstract over a few things: how the selection is gathered, which bars are selected, and how per-bar orientation, X/Y translation and rotation are stored. So the host has to supply a concrete subclass. Nothing does that for Inventor yet, so the command cannot run there.

I'll add InvBarTransformationVM next to the other Inv* view models. It takes the InvAddinApplication and the elevation ref. The constructor starts selection right away, so the bars are picked as the window opens. For StartSelection, I'll use InvPicking.PickInstances with a prompt from the text DB, unless a preSelection is passed in. Picked instances whose Reference is not an IBar get filtered out. The rest are wrapped as ContextDependentInstance<IBar> together with their context.

The values have to start from what the model holds. For each bar I'll read GetTransformation(). If it returns null, the bar starts at the Normal orientation, with zero offsets and zero rotation. Otherwise I ask ModelRequester.GetTransformOrientation for the orientation and push the stored PlanarOffset, NormalOffset and Rotation through the base's SetTransformationFor. That way the base logic, not my dictionary directly, decides how the values land. AllowUpdates stays false while I fill everything, so the seeding doesn't trigger apply-side reactions. I switch it back on afterwards and raise change notifications for HasSelection and the active properties, so the panel refreshes.

For storage I'll use a simple dictionary from the bar instance to a tuple of orientation, X, Y and rotation. Each setter replaces one element of the tuple. I considered keeping separate dictionaries per value, but one tuple per bar keeps the entry for a bar consistent. AvailableOrientations is set to Normal, Surface1 and Surface2, plus whatever GetOrientation() reports. That way an unusual orientation on a picked bar still shows up as a choice. StopSelection does nothing, because InvPicking returns once the user's last pick is done and no picking is left running. One edge case needs care: the setters index _Values directly, so they rely on every selected bar being seeded in StartSelection. They do nothing for an empty selection. Re-running selection overwrites the entries for bars picked again, and old entries may simply linger, which does no harm.

Other pieces have to go in with this. The command table needs a "BarTransformation" entry that builds the view model with the app and the elevation. It also needs a BarTransformationView in the Bars views namespace, a CommandView that only loads its XAML. The start test that lists every command name has to include "BarTransformation", so the registration is checked. I also need the Units and Enums usings for Millimeter, Radian and AxisTransformOrientation.

The window test should cover the whole round trip. It adds a bar, picks it, and opens the command as a BarTransformationVM. It sets an X translation of 20 mm, a Y translation of -5 mm and a rotation of 90 degrees, then executes CmdApply. After resetting the current element, it reads the single bar's transformation back. The test should assert that PlanarOffset, NormalOffset and Rotation, rounded to six places, equal 20, -5 and π/2. That pins down both the axis mapping and the fact that apply really persists the values.